Clean up redundant code in the ECO profile lookups. Each lookup calls ToString() on a string that is already a string before trimming it into ProfileClass. This is noise that makes the code harder to read. The lookups should behave exactly as they do today.

There are two lookups. One matches the registry ProfileId against a numeric ID, and the other matches the DisplayName against a device name. Each walks strECODeviceProFile, opens the subkey under SoftWare\LANTEBEX\ECO, and on a match assigns strECODeviceProFile[i].ToString().Trim() to ProfileClass. The array is indexed and trimmed like a string everywhere else, including in the OpenSubKey call, so its elements are probably strings already. That makes ToString() a no-op that returns the same instance. Dropping it leaves Trim() on the element itself. I am doing this alongside similar tidy-ups elsewhere in the project, such as removing pointless temporaries, exception aliases and char-array Trim overloads.

Null handling stays the same. A null element would throw either way, and it would already have failed in the OpenSubKey concatenation. The registry logic, the matching conditions, and the Close/break flow stay untouched. I should still confirm that strECODeviceProFile is declared as string[]. A test should check that ProfileClass comes out trimmed and identical for both lookups before and after the change.